The room panel hard-codes its Korean user-facing text: the room-number suffix "호", the "점검" fault label, the "외출" away label, "OFF", and the "잠금" lock-button caption. Other screens do the same for converter tab names, update prompts, the updater's file name and the port-error message. Rewording or translating any of these means hunting through several files. We want every such message defined in one shared place, so text can change without touching display logic. The lock button also shows the same caption whether the room is locked or unlocked, and it should be able to show a distinct caption for each state.

Right now the room display builds its visible text from inline literals. When the room name is composed it appends "호" before assigning it to lblRoomName. In the fault branch lblTemp gets "점검" on a white panel. In the away state lblTempSet shows "외출" and the up/down buttons are disabled. In the power-off state it shows "OFF" and clears pcbLocked.Image. The lock block then sets btnLock.Text to "잠금" in both the locked and unlocked branches. Only the icon and ForeColor (Black versus MediumBlue) tell the two states apart.

The project already has a shared constants holder, BriteVoConstants, which is used for MAX_CONVERTER_CONNECTION and UPDATE_SETTING_FILE. Putting the strings there fits better than a resource file or per-form fields, because the other screens already reference that class. So I'll add SUFFIX_ROOM_NAME, ERROR_ROOM_DEFAULT, LABEL_ROOM_GOOUT, LABEL_ROOM_POWER_OFF, and separate BUTTON_TEXT_LOCK and BUTTON_TEXT_UNLOCK. Giving each lock state its own constant makes the unlocked caption its own value. That is the one place where the on-screen text may differ from today, depending on what UNLOCK is set to. I need to choose that value on purpose instead of copying "잠금" into it by reflex.

The same sweep covers the other files. TAB_NAME_PREFIX goes into the three places that build "컨버터" plus a number. UPDATE_PROGRAM goes into both the update list writer and the Process.Start path, so the executable name can't drift between the two. POP_UPDATE_ASK goes into both update prompts. ERROR_PORT_NOT_AVAILABLE goes into both port-failure messages, with an explicit " " between the port name and the message. The old literals carried trailing spaces, so I should decide whether the constants keep them. The MessageBox titles stay inline for now.

To test this, I'd check that the room name still ends with the suffix, that the fault, away and power-off states show the expected labels, and that the lock button's caption follows the locked flag. I'd also check that the updater launch path still resolves to the same executable the list file names.